When a saved Client Security policy is opened for editing, HEP shows as disabled even though it was saved as enabled. Reloading the application list from the manifest also drops any custom applications the user added. Both should survive so edits don't lose settings.

The plugin dictionaries hold their values as object, so the check that sets EnableHEP compares an object with a string. That is a reference comparison, not a value comparison. A "HEPEnabled" value read back from a saved baseline is a different string instance, so EnableHEP comes out false even when the value is "Enabled". Casting the value to string gives a real string comparison. The SureStart UI has the same pattern and is being fixed the same way. Any other place that compares dictionary values with == probably needs a look too.

Separately, the path that reloads the manifest from file rebuilds HepApplications through ManifestViewModelResolver.ToViewModel. The new view model does not carry the custom categories the user entered. I assign CustomApplications to HepApplications.CustomCategories right after rebuilding, so the custom applications stay visible and are the ones that get saved.

Tests should pin down two things. A policy saved with "Enabled" must load back with EnableHEP true. A manifest reload must keep the custom applications.